The reorder tests each build the same scenario by hand: a Cola product with 3 on hand, a supplier mapping, two cartons of 6 received, and a tenant-wide reorder policy that keeps twenty in stock. That is about a dozen identical lines copied into at least two tests. A change to the scenario means editing every copy, and the copies can drift apart without anyone noticing. I want the scenario defined once and named for what it represents. Each test should then read as its own question about reorder behaviour, with the same assertions and the same outcomes as today.

Right now both A_reorder_suggestion_rounds_the_need_to_whole_supplier_packages_and_is_kept_as_one_advisory and Evidence_that_returns_to_an_earlier_fingerprint_still_supersedes_the_advisory_raised_in_between start with the same steps. Each creates an InventoryWorld named "Reorder" and adds Cola at 3m, opened thirty days ago. Each gets a supplier and mapping from GoodsReceivingTests.Supplier, submits an order for 2m, and receives it all. Then each opens a context, builds an EfReorderService, and calls SetPolicyAsync with a TENANT-scope policy. That policy sets NET_SALES_QUANTITY demand, a 28/7/14 window, a target of 20m, ROUND_UP packaging, PREFERRED_THEN_HISTORICAL_CHEAPEST supplier resolution, and the reason "keep twenty in stock". The only difference is that the second test later uses the variables differently.

I plan to move this setup into a private async helper on the test class that returns the world, the Cola product, and the mapping id. I'll give it a summary comment saying what the scenario is in business terms. Returning a tuple fits the deconstruction style the tests already use, for example the way Supplier returns (supplier, mapping). I only return what the tests read afterwards. The first test asserts against mapping.Id, so that assertion switches to the returned mappingId. Nothing reads supplier after setup, so I leave it out of the tuple.

One point needs care: the database context. The helper opens its own context with await using to write the policy, and that context is disposed when the helper returns. Each test then opens a fresh context with w.Db() and builds its own EfReorderService for EvaluateAsync and the later adjustments. That should be fine, because the policy was already saved through SetPolicyAsync on a separate context. It does mean the policy has to be read back from the database rather than from change-tracker state. The second test already opens extra contexts for its adjustments, so working across contexts is already expected here. Inside the helper I won't keep the service in a local variable; I'll build it and call SetPolicyAsync in one expression.

I considered an xUnit fixture or a constructor-level setup instead. I'm not doing that. Each test needs its own InventoryWorld against the shared TestDatabase, and a class-level setup would tie the world's lifetime to the class instead of to each test. An explicit helper keeps every test self-contained and easy to read. It also leaves room for future tests in this class that need a different policy, which a shared setup would not.

The assertions stay exactly the same: state SUGGEST_ORDER, on hand 15, raw suggestion 5, supplier quantity 1, merchandise quantity 6, and the advisory supersession behaviour in the second test. Those values depend on the setup being identical to today's, so I have to copy the ReorderPolicyValues arguments exactly, including the trailing nulls and false flags. If I change even one value, a test could still pass while checking something different.

Nothing outside this file has to change for this. The same cleanup fits the webshop tests, where the CommerceChannel creation is repeated the same way, and I'm pulling that into a small shared helper along the same lines.